In the AVI writer that builds the MJPG header, the memory stream for the video stream's strh/strf chunks carries a meaningless name, `stream1`. That makes the header assembly harder to follow next to `header` and `stream`. It should have a name that says it holds the "strl" list body, with no change in output.

The code builds the AVI header into `header` through the writer `h`. It then opens a second MemoryStream, `stream1`, wrapped by the writer `s`. Into that it writes the "strh" chunk (vids/MJPG) and the "strf" bitmap info, and finally passes its bytes to WriteList as the "strl" list. The name `stream1` suggests a numbered series of streams and reads close to the `stream` parameter that the final BinaryWriter `w` wraps. Someone reading it could confuse the two, so I'm renaming it `streamList` to match the "strl" chunk it fills.

This is a pure rename within the method. The uses are the declaration, the `s` writer's constructor and the `ToArray()` call passed to WriteList, and those three are all that need updating. I'm keeping `s` and `h` as they are, since changing them would widen the edit for little gain. The bytes written don't change, so the generated AVI output stays the same. No new test is needed beyond confirming the build.